The source control status values are being renamed to kCheckedOut, kCheckedIn and kNotLatest, and callers and tests refer to them by those names. The code that turns a Perforce file record into a status still uses the old names. It should report the same states under the new names, so that the project builds and a checked-out file can be asserted as kCheckedOut.

Right now the record parser copies haveRev into CurrentRevision. If the record has an action field, it sets Status to CheckedOut only when the action is "edit", and any other action leaves the status unset. With no action, it parses HeadRevision and CurrentRevision with int.Parse when both are non-empty. Equal revisions give Current and unequal ones give NotCurrent. The enum on FileProperties is being renamed, so these three references will no longer compile. They map one to one: CheckedOut becomes kCheckedOut, Current becomes kCheckedIn, and NotCurrent becomes kNotLatest. I'm keeping this a pure rename and leaving the decision logic alone, so the "edit" check, the empty-string guards and the revision comparison stay as they are. The comments describing the states also name the old members, so I'll update them to match.

Other providers and callers probably use the old names too, and I still need to search the project for any remaining Current, NotCurrent or CheckedOut references. A test should check that a Perforce CheckOut returns a single entry whose status is kCheckedOut. If it's practical, it should also check that matching head and have revisions give kCheckedIn and differing ones give kNotLatest.